Converting between a print ticket and a DevMode fails or picks the wrong printer for connected (network) printers. This happens because the conversion looks up the queue by its short name. Printer setup already identifies the queue by its full name. DevMode round-trips should resolve the same printer, so saved settings apply to the queue the user chose.

Right now GetDevMode and GetPrintTicket both build a PrintTicketConverter from selectedPrintQueue.Name. A comment in GetDevMode already points out that PrinterSetup uses FullName and that the two differ for connected printers. For a local queue they probably match. For a queue reached through a print server, though, Name is only the share name. The converter may then fail to find the device, or bind to a different one. Switching both methods to FullName makes every place that identifies the queue agree. I also pass FullName to the paginator in the print path for the same reason. Once that is done the warning comment no longer applies and goes away.

Nothing else about the conversion changes. The schema version and BaseDevModeType.UserDefault stay as they are. A test should round-trip a DevMode through GetDevMode and GetPrintTicket on a connected printer whose FullName differs from its Name, and check that it resolves the right queue without throwing. It should also check that local printers still behave as before.